Across the model classes, child collections are identified by bare integer casts such as `(CollectionIndex)398` for the metadata collection, with `85` and `87` used for input and output parameters elsewhere. Readers have to recall what each number means, and the comments restate it ("Collection 398 is the metadata collection"). Mistyping a number would compile and quietly point at another collection. Every one of these sites, including the `Locale` class, should refer to collections by readable names. Behaviour must stay exactly the same: the same indexes are matched, merged, loaded and described as before.

In `Locale`, the metadata collection comes up in several places. `MergeOrder` checks `Match.SkipProperty((CollectionIndex)398)` before merging order and raises `ChildMoved`. `AcceptsKindInCollection` allows an `AbstractMetadataKind` that `IsAllowedIn(this)`. `TryGetChildCollection` returns `_metadata`. `InitializeCollectionDuringLoad` applies its feature-flagged read-only check, and `ChildCollectionIsEmpty` returns `Metadata.IsEmpty()`. The static constructor builds `MetadataCollectionMetadata`, `InnerLoadChildren` loads children for that index, and the specific-properties list holds a `ChildrenWrapperPropertyDescriptor` for "Metadata". Each of these writes the index as a bare cast of 398. They all agree, but only by coincidence of typing.

The cause is that the index is a magic number. The `CollectionMetadata` object already carries it, so one option is to read `MetadataCollectionMetadata`'s index at each site. That doesn't work for the `switch` cases, though, which need compile-time constants. Named members of `CollectionIndex` do work there, read clearly, and look the same in every class that has a metadata collection. `BuiltinScriptAction`, `EspaceConfigurations` and others probably need the same treatment for `Metadata`, `InputParameters` and `OutputParameters`. I'll therefore use `CollectionIndex.Metadata` everywhere in `Locale` rather than adding a local constant in this class.

Edge cases: the named member must have the value 398. If it had any other value, serialized models, merge skip lists and loader dispatch would no longer line up with existing data. I need to check how `CollectionIndex` is declared and make sure `Metadata = 398` is actually there, or add it if not. I also need to avoid a duplicate value with a different name, which would make debugging output confusing. Inside `Locale` the `Metadata` property shares the name, but the enum is always written qualified, so nothing gets shadowed in the switch labels.

Every cast of 398 in this class should go, so that no stray literal is left behind. `SaveChildren` is worth a look too, since it probably refers to the same collection through `MetadataCollectionMetadata`. After this, the comment in `MergeOrder` that mentions "Collection 398" is redundant and could be reworded, though its meaning still holds. The same replacement needs to happen in the other model classes that handle metadata, input parameters and output parameters, so the project uses one style throughout.

A test should pin `(int)CollectionIndex.Metadata == 398`, and likewise 85 and 87 for the parameter collections. It should also confirm that `Locale.MetadataCollectionMetadata` reports that index. Beyond that, a round trip covers the behaviour: a locale is loaded with metadata children, `TryGetChildCollection(CollectionIndex.Metadata, …)` returns the same sequence, and `AcceptsKindInCollection` still accepts a metadata kind and rejects others. A merge whose match skips the metadata index should leave the order unchanged, and one that doesn't skip it should report `ChildMoved` when the order differs.